Template settings are read wrongly when a report is built. The object names listed under ObjectNames are not reliably picked up. A sort direction given for one sort key carries over to the keys after it. For a low group header (height under 50), the wrong footer is treated as its closing footer, or more than one footer is treated that way. The result is reports with the wrong objects, wrong ordering or broken grouping. Each setting should apply exactly as written in the template.

Three separate slips in how the template XML is parsed cause this. When the ObjectNames/Object nodes are read, the loop writes each name into BomDbAccess.SteelObjectNames, but nothing sizes that array to vNodeList.Count first. It keeps whatever it held before, which may be empty or the wrong length, so I allocate it fresh before filling it. In the sort-string parsing, cU is set to 'D' once, outside the foreach over the comma-separated keys. After a key containing 'U' changes it, every later key inherits that direction. Moving the declaration inside the loop resets it to the default for each key.

The GroupHeader case is subtler. iCounter starts at 0 and the scan begins at i+1. As I read the increments and decrements, the counter first hits 0 after a nested header/footer pair, not at the footer that closes header i. With no break, the scan also keeps going and can act on later footers that reach 0 again. The header at i should count as 1, so only its own footer brings the counter back to 0. I then break out of the loop so that only one footer is handled. I also update the comment to state that invariant. Tests should cover these cases. A template whose ObjectNames are read into a previously empty SteelObjectNames should yield exactly those names. Two sort keys should not share one key's direction. A nested small header should close at the right footer and touch nothing after it.